When an admin edits a signal and the server refuses the save, for example because the signal was deleted in the meantime, the app should not treat the save as successful. It should show the error and keep the admin on the edit form.

The edit-signal flow probably treats any finished save as a success, whatever the server answers. It then shows the confirmation and leaves the form, so a refused update looks saved. The analysis edit seems to have the same gap. I'll check the save command in the signal view model so it looks at the response status before it navigates away. On a failure it should show the server's error through the same alert path, with a "باشه" button, and stay on AddSignalPage.

The test in EditSignalTests pins this down. It adds a signal with ApiServer.AddSignal, logs in, opens the third tab and taps EditSignalCommand. It then deletes the signal directly as admin with ApiServer.Send, so the save hits a missing record. Tapping "ذخیره تغییرات" must produce the alert "خطای نامشخص". After dismissing it, Phone.Page must still be AddSignalPage. The matching analysis test covers the same refusal for analyses.